When a player's ranking has no matching row in the rank table, the player-rank sub-window logs an error and draws nothing, but the left/right arrow buttons keep whatever visibility the previous call left them in. For such a ranking, both arrows should be hidden so stale navigation isn't offered.

Right now, after Show(), the code looks up curRank via GetCurRank(_curUser.PlayerRanking). If it gets null, it logs the RefRankList error and returns early. The comment already notes that userRank and isSelf keep their values from the previous call. The arrow buttons Btn_Left and Btn_Right are also left untouched, so they can still be visible from an earlier user and point at rank navigation that makes no sense for this one. The fix is to hide both buttons with CommonFunction.SetObjActive before the early return.

I'm choosing not to reset userRank and isSelf, and not to draw a fallback rank. Hiding the arrows is the narrow fix for what is visible on screen. I'll update the comment so it says the arrows are now hidden. A test should open the window for a user with a valid rank and then for one whose ranking has no tier row, and check that both arrows end up inactive.